The code that picks language-specific content compares the product's OS and UI language against bare numeric locale IDs such as 1028, 2052, 3076, 4100 and 1033. Readers cannot tell which language each branch handles without looking the numbers up, and it is easy to get one wrong. The FAQ URL selection and the product banner image selection should name the languages they test for. The URLs and images chosen for each language must stay exactly as they are today.

GetQAURL checks GetProduct().OSLanguage against 1028, 2052, 3076, 4100 and 1033 and returns a regional FAQ address for each. Otherwise it falls back to UILanguage, cast to int and compared to 1028. The banner code for PT_WCLINK and PT_WCRETAIL does the same cast-and-compare with 1028 and 2052. The behaviour works; the problem is that nothing says which language each number means. I want to use the named members from the MiriVio charset enums instead, so I'm adding the using directive in both files. UILanguage is evidently already an enum, since the old code has to cast it. So I can compare it directly to WCUI_CharSet.CHINESE_TC and CHINESE_SC and drop the casts.

OSLanguage is compared as an int, so those comparisons keep a cast on the enum side. Traditional and Simplified Chinese and English come from WCUI_CharSet. Hong Kong and Singapore Chinese are probably only present in WCSystem_CharSet, so I'll take those from there. It mixes two enums, but I don't want to add UI members just for this. The substitution is only neutral if each member's value matches the literal it replaces: CHINESE_TC 1028, CHINESE_SC 2052, CHINESE_HK 3076, CHINESE_SG 4100, ENGLISH 1033. I still need to confirm that in the enum definitions. A small test should pin those values and check that GetQAURL returns the same URL for each of those OS languages. It should also cover the UILanguage fallback for another OS language.